The test files under GraphConnector.Tests.Jobs point to "Job N" numbers and "issue 5" in their header and summary comments. Those numbers mean nothing to a reader of the code. The comments should say in plain words what each test covers, so they stay clear without an outside list.

The header of this file says it covers "Jobs 1, 4 and 17" through the example program. The summaries of Unlicensed_application_starts_and_refuses_every_job and Activate_connection_creates_it_with_groups_and_schema start with "Jobs 1 and 17" and "Job 4 (and issue 5)". The sibling test files do the same. Their headers name Jobs 2, 3 and 16, Jobs 5 to 9, 13 and 14, and Jobs 10 to 12, and their summaries open the same way. A reader needs the numbered list to make sense of any of them. The sentence after each reference already says what the test checks, so I can drop the number and start with that sentence. That is simpler than writing the numbers out in words, which would only repeat the description.

The header keeps "through the example program (the start), as an administrator runs it" and now begins "Tests through". Where a summary would lose its subject, as with "Job 16 in a new process" or "Job 5 after a failure", I put a short phrase such as "Log masking" or "Register Schema" in place of the number. Only comments change, so test behaviour stays the same and there is nothing new to test. I should still search the rest of the project for any remaining "Job N" or "issue 5" references so none are left behind.